In the physical stock entry, a tag code typed into the barcode cell of the grid's new (blank) line and confirmed with Enter is not looked up under Mono, so the line never fills from the stock. Scanning tags one after another into fresh lines should work. That is the normal way to count stock, so it needs to be fixed.

In PGrid_CellEndEdit, the "Barcode" column branch passes PGrid.CurrentRow.Cells("Barcode").Value straight to BARCODESEARCH with "Grid". On Windows that works because the row is already committed. Under Mono the edit of the new line ends before the grid adds that line, and its cells read empty until then. So BARCODESEARCH gets nothing, and the typed code is probably treated as not found. I could try to read the editing control's text instead, but the rest of the branch and the search itself still depend on the current row's cells. A simpler fix is to defer the handling. When PGrid.Rows(e.RowIndex).IsNewRow, I BeginInvoke the same handler with the same sender and args and exit. By the time it runs, the line has been added and the value is in the cell.

An edge case: if the row is still the new row when the deferred call runs, it would re-queue itself. That probably doesn't happen once the commit completes, but it is worth a look. The test should add a lot with two tags through the real masters, type each tag into the new line's code cell with Enter, and check both lines fill with their weights and are saved in the voucher.